Two problems around pausing need fixing. First, a session left paused when the service stopped is brought back as paused after a restart, but its sources are not. Status shows no active sources, and resuming it records nothing. A restored paused session should keep its working sources. Resuming it should restart them, and chunk numbering should continue after the last saved chunk instead of starting over. Second, two pause requests arriving at the same moment should pause the session exactly once and produce no error event. Both fixes matter so that no recording is lost.

Today the pause/resume test sends one pause after the first chunkReady, then resume and stop. It only checks that the expected event names appeared. The restart test creates an interrupted session and a paused session, marks the second as "paused" in the database, starts the app again, and checks that status reports isPaused with the right sessionId. Neither test covers the two situations I care about. One is a second pause racing the first. The other is what a restored paused session can actually do after a restart.

On restart, RecordingManager restores the paused session's DTO and sets _isPaused, but _activeRecordings stays empty. Resume therefore has nothing to restart. The fix belongs in the restore path: rebuild an ActiveSourceRecording for each source recording that is still "recording" and still has a device, the same way ResumeRecording restarts sources. The restore must seed PendingChunkSequence with the highest saved chunk sequence so numbering continues. It also has to start the chunk watcher and health-check timer, because a session paused in the same run keeps both running through the pause. For the race, _activeRecordings is touched by the watcher, the failure handler and the API from different threads. I'll make it a ConcurrentDictionary and serialise pause behind its own lock, so the second caller finds the session already paused and does nothing. Guarding only the dictionary would not stop two pauses from both running.

Edge cases: failed sources and sources whose device was deleted must stay out of the restored set. CreateSource can return null, and those sources are skipped too. A source with no saved chunks should start from zero, which is why the maximum falls back to the default. The interrupted session in the same test must not be affected.

In the test file, the pause test will fire two pause posts together with Task.WhenAll. It will then assert exactly one sessionPaused event for this session and no "error" event at all. That pins down "pause once, quietly." The restart test needs a real source attached to the paused session. I'll create a monitor device on ":99" with a unique name and get its output path from FfmpegHelper.GetSourceOutputPath. Then I'll create a primary source recording with MonitorConfig and save a processed Chunk with sequence 3 through ChunkService. That needs usings for RecorderService.Data.Entities and RecorderService.Recording, and I'll keep basePath outside the scope.

After the restart the test should assert activeSources is 1 while paused. Then it resumes and asserts isRecording with still one source. It waits for the file named from the base path without its extension plus "_0004.ts", stops, and reads /api/sessions/{id}/chunks. The sorted sequences must be exactly 3 and 4. That proves the restored source was actually recording, that numbering continued rather than restarting, and that no stray chunk 1 appeared.